The waste catalogue window's "update catalogue" special menu command does nothing at all: it neither pulls codes from the BDO register nor reports a failure. It should fetch the register's catalogue and add or update the local codes. When the register gives no catalogue, it should warn the user and leave the existing codes untouched.

Today BDO_AktualizujKatalog is an empty static method, so clicking MenuSpecjalne_AktualizujKatalog in KatalogOdpadow_Okno silently does nothing. I'll call BDO_Klient.KatalogOdpadow_Pobierz with the station's BDO_TokenDostepowy and BDO_KontoTestowe. If the answer's Dane isn't an enumerable of KodOdpadu_ViewModel, which includes a null answer, I show an XtraMessageBox with the register's Komunikat, or ZSinBDO_Blad3 when that is empty, and return before touching the database. Otherwise I open a UnitOfWork. For each entry I look the code up with Find_ByKod or create a new xKodOdpadu, copy over the description, danger flag, deleted state and the BDO id, level, parent and creation date, then commit once. Upserting keeps local codes the register doesn't list, rather than wiping and reloading.

The test I'm writing covers the failure path, since in the test environment the register probably can't be reached. It seeds one code, opens the window and clicks the menu item. It intercepts the message box form, reads its text through the private msgbox_text field, and closes it. It then asserts the text equals ZSinBDO_Blad3 and that WidokListy still has exactly one row. It depends on KatalogOdpadow_Pobierz returning no Komunikat in that case, which still needs a look.